In the invoice screen's remark box, pressing F5 while the number panel is showing does nothing, so users cannot get a fresh invoice number from the keyboard. The bank screens fetch a new number on F5. This screen should do the same, giving a new invoice number just as the new-number button does, so the behaviour is consistent across screens.

Today autw, which is wired to F5 in the remark box while the aunj number panel is visible, has an empty body, so the key is silently swallowed. The new-number button's handler, OnNewClick, already performs this step through NewInvoice, and the bank screens' F5 (FrmBankPayRecRT's awtx, FrmBankDeposit's GetAllAutoNumbers) fetches a new number. The simplest correct fix is for autw to call NewInvoice. Writing separate number-fetching logic would risk drifting from what the button does. I'll add a summary noting the parallel so the intent is clear.

The two DataView PositionChanged handlers stay empty on purpose. dataView2 and dataView3 are created in CreateItems without a table, and nothing binds or moves them. A short comment will say so, so nobody "fixes" them later. A test should check that F5 in the remark box with the panel shown yields the same new number as clicking the new-number button.